The reader window can hit null references when code touches certain fields before they are set up. The welcome-card muted label list, the book's segment list and the small and chapter fonts start out null, so early paint, layout or welcome-screen code can crash before a book is loaded. These fields should always hold usable values from construction on.

Right now `welcomeMuted`, `segments`, `fChapter` and `fSmall` are declared with no initializer. Anything that enumerates the muted labels, counts segments, or measures and draws with those fonts before the assigning code has run gets a NullReferenceException. The likely cases are an early paint, a resize, or the welcome screen showing with no book open. Instead of adding null checks at every use, I want these fields usable from the start. So I initialize them at declaration: empty lists for `welcomeMuted` and `segments`, and "微软雅黑" fonts at 10.5 and 8.5 for `fChapter` and `fSmall`.

I still need to check whether other code later replaces these fonts or lists. If it does, the initial Font objects should probably be disposed there so they don't leak. Code that treats `segments == null` as "no book loaded" also needs a look, because that state now shows up as an empty list. A test should build the form, paint or lay it out before any book is opened, and confirm nothing throws and the segment count is zero.